Two test files both drive the FormInvasoItaliano dialog by typing into a text box and firing its tb_validating handler, and each does it with its own local code. One copy discards whether the box refused the value, the other loops over "name=value" strings. We want one shared way to do this that also reports refusal, so the tests stay short and consistent.

Right now one test defines a local Leave function inside its Ui.Answer callback. It finds the TextBox, sets the text (null keeps the current text), and calls tb_validating with a fresh CancelEventArgs it never reads. The other test loops over "box=value" strings, splits them, and keeps refused set to the last e.Cancel. Both reach into the dialog through Ui.Find and Ui.Call, so a static helper on Ui that takes the form, box name and text is the natural place for this. It should return e.Cancel so callers that care about refusal can use it and the rest can ignore it. Moving it there means importing System.ComponentModel in the Ui file, and the first test file no longer needs that import. The null case has to keep working because tests re-validate a box without changing it. The looping test then becomes three calls, with refused taken from the tb_imp call. That is the same value as before, since the loop already kept only the last result.